Several XML doc comments on entity properties still describe serializer formats by names that no longer exist. Examples are "DynamicRuntime", "DynamicRuntimeBinary", "text formats", "gauge format" and "StringWithoutJson". The code itself uses SerializerFormats.ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Anyone reading the comments gets a wrong picture of where each property is persisted. The comments should describe the real formats.

In this gauge file, VisibleProperty and ReservedProperty are both declared with SerializerFormats.ConfigToolFormat | SerializerFormats.LargeDeviceFormat. Their summaries still say they are written only in the "DynamicRuntime" format. PrimitiveDataProperty is declared with SmallDeviceFormat, but its summary says it is filled while serializing in "DynamicRuntimeBinary". The flags in the constructors are the truth, so I rewrite each summary to name the formats those flags actually give. For Visible and Reserved that is "ConfigToolFormat (XML) and large device formats", and for PrimitiveData it is "the small device format". Everything else in each comment stays: Visible is kept out of the property grid by OnAddEditableProperty, Reserved is always hidden, and PrimitiveData is cleared once serialization completes.

The same stale vocabulary turns up in other files of the project, so I apply one consistent wording everywhere. Comments that mention text formats, the gauge format, the scratchpad, the clipboard format or StringWithoutJson get the same treatment. In each case I check the wording against the format flags or the SerializationStarted branch in that file. Property ids, flags and behaviour stay as they are; only comments change. No runtime behaviour moves, so there is nothing for a test to pin down beyond the build still compiling.